With the watch-battle setting on, the game plays back every finished battle the player's empire took part in, even when one side retreated. After a retreat no blow is struck, so the player sits through a watch of a fight that never happened. Such battles should simply not play back. Battles fought to their end should still play as they do now.

When an encounter reaches EncounterState.Finished, Encounter_StateChanged starts a post-execution watch for the player's empire. It only requires that the watch setting is on in the registry and that the encounter has a contender from the player's empire. Meanwhile, when the encounter is resolved, any group whose leader is in EncounterMode.Retreat makes every group deal zero damage. Currently that check is a local variable inside the resolve code. The watcher knows nothing about it, so it plays an empty fight. I'll move the check into a public HasAnyContenderRetreated property on Encounter and use it both when resolving damage and in the watch condition. That keeps the two places from drifting apart, which a second copy of the Any() check in GalaxyEncounter could do. I'll also update the class summary so it mentions the retreat case.

The test should have the player retreat on turn 1 with the watch toggle on. It should then assert that the encounter reports a retreat and has HasBeenWatched false. After that, a battle fought to its end should still play, with the turn count moving on by one.